Some device commands don't round-trip cleanly. If I reuse a WriteArbitraryFlash instance and give it a shorter Data buffer, the next execution should send exactly the new length and bytes. Nothing from the earlier, longer write should carry over. The digital and squib channel configuration queries also throw away the channel number that the device echoes in its reply, so callers cannot tell which channel a response describes. Please make reused write commands encode their current data faithfully, and expose the echoed channel number on both configuration queries. Tests should cover both behaviours.

Right now the command tests only run a WriteArbitraryFlash once, with a fresh object, so nothing checks what happens when the same instance is executed again. The wire format is the 64-bit address, then a 32-bit length, then the payload bytes. If the length or the outgoing buffer is sized or cached from the first Data assignment, a second execution with fewer bytes would send a stale length or leftover tail bytes. I want the encoded length and payload to come from the Data held at execute time. The check is a second send at the same address 0x2000 with only one byte, 9, and length 1.

The channel configuration queries have the opposite gap. The reply for both the digital and the squib query starts with a channel byte. The digital reply is the channel, the mode, then two floats. The squib reply is the channel, the mode, then 21 more bytes. Today the parsers read the mode and the later fields but seem to skip that first byte. I'll decode it into a readable property on each query, DigitalChannelGet and SquibChannelGet. They are kept separate from the request-side channel ID, so what the caller asked for and what the device answered stay distinct. I'd rather not just assume the reply echoes the request, because the reply is what tells the caller which channel the data describes.

In the digital test I'll stop calling SetDigitalChannelID before running. That way the asserted channel of 1 can only come from parsing the reply. The expected outgoing request stays the single byte 1, so I need to confirm which channel the query sends by default when none is set. For squib, the OkThenFail helper already hands back the query, so I can assert the mode of 5 and the channel of 1 together.

Related decoding gaps are being closed in other parsers at the same time. These include the BIST NAND fault value and temperature, the relative-time words in the IRIG realtime header, and zero-padding when a shorter string overwrites a parameter. Their own tests cover them. Here the tests should pin down the re-encoded second flash write and the channel value parsed from each configuration reply. The failure-path checks through OkThenFail remain as they are.